The tutorial script has naming problems that make it harder to read and maintain. The field holding the active tutorial stage is spelled with a triple "r" (`currrentStage`), and that typo appears everywhere the stage is used. In the swipe-throw code, the variable that sets the ball's horizontal velocity is called `yTorque`, and the vertical one is just `y`. Neither name matches what the value does, and a comment has to explain that "yTorque is used as the horizontal velocity." I'd like names that say what they mean, with the tutorial behaving exactly as it does now.

The `Tutorial` MonoBehaviour keeps the active stage in a private field, `currrentStage`. It is looked up from `_TutorialStages` in each branch of the level switch, passed to `SetupTut`, and read for `AllowControls`, `_CurrentTip`, `_PowerButton`, the finger flags, `changeColor`, `_LevelClearedText` and `_BallPosition`. The extra "r" is only a typo, but because it is repeated so often, anyone searching for `currentStage` finds nothing. Next to `currentTutorialLevel`, it also looks like it could be a different field.

The swipe handler in `Update` has a worse problem. It takes the horizontal pixel distance of the swipe, `cSwipeForce`, which is negated when `changeColor` is set. It scales that by 6 over `Screen.width` and by 8 over `Screen.width` on the absolute value, and clamps the results to ±6 and 0..8. The results are stored as `yTorque` and `y` and used as the x and y parts of `rigidbodyBall.velocity`. The sign of `yTorque` then picks the direction of the z torque. The value is really horizontal velocity, not a torque about y, and the comment above it only exists to correct the misleading name. I'll call them `xForce` and `yForce`. Strictly they are velocity components, but "Force" matches the existing `cSwipeForce` naming, and the x/y prefixes match the `Vector3` slots they fill. I'll keep the worked 1080-pixel example in the comment and drop the sentence that apologised for the name.

One option is to leave the field name alone and add a comment, but that keeps the search problem. Another is to rename through an editor refactor and stop there, but the swipe variables are locals with misleading meanings, so they need a deliberate rename too. Since `currrentStage` is private, the rename should stay inside this class. I still need to check that nothing refers to it by string, such as a `SendMessage`, reflection, or animation event, and I expect nothing does.

The field has no `[SerializeField]` and is not public. That matters, because renaming a serialized field would lose its Inspector value in scenes and prefabs unless `FormerlySerializedAs` were added. Here it is runtime-only, so nothing is stored against it. The public `_TutorialStages` list keeps its name, so scene data is untouched.

The behaviour must stay identical. The same scale factors, clamps, `Mathf.Abs` on the vertical component, `changeColor` negation, zero-swipe check, and torque-direction test on the horizontal sign all carry over unchanged. The only line-count difference comes from rewrapping the comment. No other files should need changes; a project-wide search for the old spelling will confirm it.

There is not much logic here to test, but a regression check is worth having. For a fixed screen width, a half-width swipe to the right should still produce velocity (3, 4, 0) and positive z torque. A leftward swipe should give a negative x component and the other torque branch. With `changeColor` on, the sign should flip. Swipes wider than the screen should clamp at 6 and 8. Stepping through all the tutorial levels in the editor should still set up each stage, show its tip and power button, and show its cleared text, just as before.